Whispering from the in-game chat does not work end to end. Selecting the whisper channel, typing a message and pressing enter should send it privately to the player named in the name field, not to everyone. If no name has been typed (the field still shows its hint), nothing should be sent. The sender should see their own whisper in the chat log as "To <name>: <text>". Players should only ever see whispers addressed to them, never whispers meant for someone else or addressed to no one.

Today the chat view polls server chat lines and renders world lines as "[World]Name: text" and whispers as "[Whisper]Name whispers: text". The existing test only checks the receiving side: a type 3 line addressed to the player shows up and one addressed to "Bolt" does not. Nothing covers sending a whisper from the chat UI. I also don't know how a type 3 line with an empty To is treated, and it probably needs a look. The filter should accept only lines whose To matches the player's own name exactly. An empty target should not count as a match.

On the sending side, ChatEnter has to look at which channel is selected. When ChannelList WhisperSelected is active, it reads the NameInput field. If that field is empty or still holds its hint text, nothing is submitted. The hint is the awkward case, because a naive "non-empty" check would happily whisper to the hint string. Otherwise it posts a line with Type 3, To set to the typed name, and the message as Word. The sender's own outgoing whisper comes back in the poll with From set to the player and To set to the target. That echo needs its own format, "[Whisper]To Aki: psst", instead of the "whispers:" form used for incoming lines. The sender's client must show its own whisper even though To is someone else, so the filter is really "To is me, or From is me".

The test should drive the real UI flow. First it presses enter without a name and asserts the chat store stays empty. Then it types a name, presses enter again, and asserts exactly one line with Type 3, To "Aki" and Word "psst". After that it seeds a world line, a whisper to the player, a whisper to Bolt and a whisper with an empty To. The rendered screen must list the outgoing echo, the world line and the incoming whisper in order. Neither "secret" nor "nobody" may appear.